Three things go wrong around objectives and the in-game menu. An optional objective met on an earlier play, at a lower difficulty, is not shown as met on the briefing or the victory screen, and its saved record does not end up at 3 after a win on difficulty 3. Pausing and resuming with the in-game menu button, again and again, can lead to a false win. Leaving for the main menu while paused lands on level select with the game still frozen. Players should see their past progress, should never win by toggling pause, and should get back to a running game.

The objective test seeds a game at difficulty 3 with an eliminate-all objective, an optional one and a timed one, wins it, and currently expects the saved values to be 3, 0 and 3. So after this win the record for the optional objective ends at 0, and nothing in the test checks how the objective looks. I want the test to store 2 for Obj1_mission_02_Alitus first, meaning it was met before on difficulty 2. The briefing's Obj1 renderer should then show a _BlendFactor of 1 at Start, the victory screen's Obj1 should too, and the record should end at 3. The lighting of objectives on both screens probably reads only this run's outcome. Saving then writes 0 for Obj1, or leaves it that way, instead of taking the earlier value into account. Whether 3 comes from carrying the old record up to the current difficulty or from meeting the objective in this run is something I still need to confirm in the save code.

The pause button is a toggle. Something in its handler probably counts or re-fires end-of-battle checks on each press. That would explain why many pause and resume pairs can reach victory. I'll extend the existing in-game menu test. After the move, it clicks the button 16 times (eight pauses and eight resumes), runs 3 seconds, and asserts that victoryText stays inactive and mission_02_Alitus stays 0. An even number of clicks leaves the game running, so the 3 seconds actually tick.

For the main menu, the old test clicked MainMenu without opening the menu first, so time was never stopped. The real flow opens the menu, which pauses, and then leaves. The test now clicks IGMButton before MainMenu and asserts that Time.timeScale is 1 once Level_Select_Android loads. The resume test had set the time scale back to 1 by hand, with a comment that the level select does it. That workaround should go and be replaced by the same assertion, since leaving the battle should restore time itself. Any exit path that loads another scene from the paused menu deserves the same check.

The fixes belong in the objectives manager and the in-game menu handlers, not in these tests. The tests just need to pin down what players see: past progress shown and kept, no win from pause toggling, and time running again after leaving.